Exported type descriptions have two faults. First, when a raw typedef is registered more than once under the same type name but with different definition text, it is emitted twice, which gives conflicting declarations for one type. Second, a multi-dimensional array always ends with an extra empty TL:dimension after its last size. Each type name should appear only once, and the dimension chain should hold exactly one entry per array width.

Right now AddTypedefStatement(string typeName, string typeDef) checks for duplicates on the typedef text: it looks up and stores typeDef in the typedefs list. Two calls with the same name but different text therefore both get through, and both RawTypedef entries end up in rawTypes. The doc comment on typedefs calls it the shared duplicate check for both AddTypedefStatement overloads, and the other overload probably stores dsCDD type names. So the natural key is the type name: storing and checking typeName makes both overloads use one namespace. Under this rule the first definition wins when a later call brings different text, and I should say so in the comments. A test should register the same name twice with different text and expect one raw typedef. It should also show that two different names with identical text are both kept.

In the dimension loop, each pass writes dim-size into higherDim and then always adds a new TL:dimension child. That leaves an empty dimension after the last width, so {3,4} gives dimension(3) > dimension(4) > empty. I'll guard the AddGenericObject call with i < width.Length - 1, so the last size gets no child. A single width then gives one dimension with no child. A test should check the {3,4} chain and the single-width case. All three comments need rewording to match the new behaviour.